The recharge rebate reward rules currently open in their own rebate window. That is a separate screen from the one used for first top-up rewards. The rebate rules should open in the same recharge window, with the same look and behaviour as the first top-up rules, instead of a screen of their own.

Right now, in MainLogic, there are two places that open the rebate rules. One is the branch that already has cached rules. The other is the handler that receives the rule message, calls ChargeData.SerializeChargeRewardRules on msg.m_RuleList, and then shows the window. Both call UIMgr.ShowUISync with UIFlag.ui_rechargerebate and pass ChargeData.ChargeRewardRuleList. The fix is to send both calls to UIFlag.ui_recharge and keep passing the same list. I could change the rebate window's look to match instead, but that would keep two windows to maintain, and the recharge window already knows how to render a list of ChargeRuleInfo.

ReChargeUI_Ctrl.OnShowWnd casts ExData to List<ChargeRuleInfo> and falls back to null, which shows no rules. So the rebate list needs to be that exact type. Its comment should also say that rebate rules are now a valid source. I still need to check whether anything else refers to ui_rechargerebate before I retire it. A test should open the rebate rules from both the cached path and the message path. It should confirm the recharge window appears with the rebate rules filled in and not an empty list.